The coordinate transform helpers (tX, tY, tXA, tYA, tXV, tYV) each compute a value into a local variable that has the same name as the method, then convert and return it. That naming is confusing to read and adds noise for no benefit. As part of a wider cleanup of redundant temporaries and conversions, these helpers should be simplified. Every helper must still return exactly the same pixel coordinate for every input.

Each helper maps a data value to screen pixels. tX and tY scale by kX or kY and add offset, with tY flipping the axis against YTzone. tXA and tYA shift by 1 before scaling with the A parameters, and tXV and tYV subtract XSminV or YSminV first. In every case the result goes into a double local named after the method itself and is then passed to Convert.ToInt32. The local does nothing. The only problem is readability: a local that shadows the method name makes a reader stop and check whether it is a recursive call or a field.

I'll return Convert.ToInt32 of the expression directly. I'm keeping Convert.ToInt32 rather than switching to a cast, because a cast truncates while Convert.ToInt32 rounds half to even. Changing that would move drawn points by a pixel. The arithmetic and operand order stay exactly as they are, so the floating-point results are identical. The explanatory comments stay, for example the one that works the tY example through to 310 and the one saying -1 lands on offsetA. The ref parameters and signatures are unchanged, so callers need nothing.

The same cleanup is happening elsewhere: sd and r temporaries in the statistics code, Convert.ToString around ReadLine results, and an extra float cast on TranslateTransform. These are independent. A check worth keeping would compare each helper's output against the documented examples, including inputs that fall exactly on .5, so that any change in rounding would show up.